The control code that shows the end-of-chat message, the chat results display, the route loading view and the game-over image no longer builds against the rest of the project. The dialogue script save call, the heart list type, the chat room list sprite lookup and the ending sprite creation have all moved or been renamed elsewhere. Callers outside story mode also want to show the finished message and the results display without passing a story-mode flag. The file should compile again and behave as before, and the plain chat case should need no flag.

Right now `ShowFinishedMessage(bool storyMode)` and `ShowChatResultsDisplay(bool storyMode)` require the flag on every call. The finished message's action calls `SaveScriptState(finished: true)`. The results display pops hearts into a `List<Heart>`. The loading view asks `ChatroomList.GetRouteLoadingSprite(type)`. The game-over branch builds its sprite with `endingHolder.CreateSpriteFromTexture2D()`. After the surrounding changes, several of these lines stop resolving. The chat room list sprites now live in `Mystic.SpriteControl.ChatroomList` as static getters. The save code already writes `Storage.Temporary.Heart` in full, which probably means a bare `Heart` is ambiguous now. The save method's parameter is probably called `markAsSeen` now. Sprite creation from the ending texture is probably a static helper on `PhotoTexture` rather than an extension call.

For each of these I qualify the name rather than add `using` directives or aliases at the top. The project already has types that share a short name across namespaces, so a file-wide `using` would risk new ambiguities in code I'm not touching. The named argument gets renamed, not made positional. That keeps the call readable and still catches any later rename at compile time. I still need to confirm that `markAsSeen: true` means the same thing `finished: true` meant, so that saving the script state at the end of a chat is unchanged.

Giving `storyMode` a default of `false` lets chat-side callers drop the argument. Callers that pass `true` or `false` explicitly behave exactly as before. I choose a default over an overload so that both entry points stay single methods and the duplicate guards at their tops stay in one place. The results display matters most here, because popping hearts, selects and guests empties them. A second display would get nothing, and a second code path could bypass the `FindObjectsOfType` check.

One edge case stays as it is. When the route loading sprite is null, the loading view is still instantiated but never parented. A test should pin down a few things. The file compiles. Calling both methods with no argument takes the non-story path. The results display still refuses to open twice. The end-of-chat action still saves the script state only when neither `ExtraMode` nor `AfterEndingMode` is set. The game-over image gets a non-null sprite from the ending texture.